When a sheet is loaded, a numeric cell whose text falls outside the Int32 range, such as a long ID or a large count, makes the whole load fail. Such values should load as numbers instead, so one oversized value no longer rejects an otherwise good file.

Right now, cell text that contains a '.' becomes a double through Convert.ChangeType. Other numeric text that doesn't start with '0' goes through Convert.ChangeType to Int32. Text that starts with '0' stays a string so leading zeros survive. The Int32 conversion throws on overflow, and the comment says the surrounding catch then fails the entire load. I want to keep the existing rules and only handle overflow. So I try int.TryParse first, and if that fails I fall back to converting to Double, the same conversion the '.' branch already uses. I'd rather not switch everything to long or decimal, because that would change the cell value type for ordinary integers that already load fine.

The leading-zero branch and the '.' branch stay as they are. Text that fails int.TryParse for some reason other than range will still throw from the Double conversion, as it did before. Very large integers become doubles and may lose precision past about 15–16 digits. I'll update the comment to match. A test should pin down three things: an in-range integer still loads as Int32, a value just past Int32.MaxValue loads as a double, and "007" stays a string.